Offline-inbox items whose arrival time was never recorded are treated as more than a week old. They are reported as "gone" when someone tries to download them, and they sort to the bottom of the list with done items. Only items with a known arrival time should expire after seven days. Items with no recorded time should stay downloadable and sort normally.

Two places treat an item as expired when `now - x.At` is greater than 604800000 ms (seven days). The first is the download handler, which returns the "gone" error. The second is the sort-rank helper, which returns 2 so the item drops to the bottom with done items. When `At` is zero or negative, because it was never set, the subtraction yields roughly the whole current epoch time. Every such item is then flagged as expired even though its age is unknown. The `Gone` flag is a separate signal and should stay as it is.

I will guard the age check with `x.At > 0` in both places, so an unset timestamp counts as "not known to be old" and not "ancient". I considered substituting `now` for a missing `At` or backfilling it elsewhere, but both are wider changes. The two checks have to stay identical, or the list would rank something as undownloadable while the download still works, or the other way round. Tests should cover these cases: `At = 0` with `Gone` false is not reported gone and ranks 0. A real `At` more than seven days old is still gone and ranks 2. `Gone = true` is gone whatever `At` is.